Villages can be held by factions and besieged, but one faction has no way to threaten another's village. A threat, if it existed, would also not survive a save or reload. Winning a village assault should count toward the fighter's fame and their reputation with the winning side, and that standing should be kept for the world. A player or admin should be able to start a threat with "villages threat <faction>" and end it with "villages resolve". A threatening faction should send its riders, and a side should not be able to threaten its own village. The village tier test also gives different results from run to run and needs to be made steady.

Today a village record holds its owner and level, and the siege code can run an assault that changes hands. No faction can threaten a village, though, and nothing about a threat is written to the record file. The siege test checks the new owner, the level and the coins in the chest. It says nothing about fame, because factions and fame stay off while it runs. I want fame to come out of an assault and to be stored per world. So the test has to know which world it is in. I'll take the world name that Host() hands back and build the fame file path from it.

For the siege test I'll turn on Factions.Enabled and Factions.FameEnabled next to the siege settings. After the Hearthguard win at level 0, the world's fame file should hold exactly "Tester|3|5|0|0|0|0|0". That is fame 3 for a level 0 village and 5 reputation with the Hearthguard, with the other fields at zero. Checking the whole line pins down both the reward sizes and the field order. The finally block turns fame off again so it can't leak into other tests.

The tier test places the player beside the nearest village and reads "villages tiers". The land there depends on the world. Host() with no name probably produces a different world each run, so the result drifts. Hosting a world with a fixed name, "Tiers", is simpler than rewriting the assertions to accept any terrain. It keeps the expectations exact.

The new behaviour is the threat. Running "villages threat ashen" on a Hearthguard village answers with the usual "done: the village is held by ..." line. It should save the threat into the village's "v|x|z|" record. I'll put it as two trailing fields after the existing ones, from index 10 on. The first is probably the threatening faction's number (2 for the Ashen Host) and the second is the current day from EnvMan. "villages resolve" sets them to "0" and "-1", meaning no threat. Putting them at the end keeps older records readable. A missing field can simply be read as no threat.

While a threat stands, the threatening side should send riders even when no ordinary border raid would fire. The test enables FactionWar and sets SettlementSiege.RaidChance to 100 so the roll never blocks it. It then waits up to 20 seconds for the current random event to be SettlementSiege.RaidName. It also checks the log for "set out against the village at" with the village's x. The finally block puts RaidChance back to 10 and turns FactionWar off.

There are edge cases to cover. A side naming itself, as in "villages threat hearthguard" on a Hearthguard village, must print nothing and change nothing. Resolving must work whether or not riders are out. The test reads the record file through a small local Saved() helper after the threat and after the resolve, so it checks what was written to disk and not only the in-memory state. I still need to check how RecordFile lays out the earlier fields, so that index 10 really lands after them.